Several small things in the system manager misbehave. Once the town's cars are hidden, asking to show them again does nothing, so they stay gone. The "processing" indicator never goes away after the work that drives it stops. While the radar map is open, the per-tick time update puts the night fog back, undoing the radar's fog-free view. Changing the look speed only updates the manager's own fields, so the value is not carried into the next step or the save, and the settings screen keeps showing the old numbers. All four should behave as expected.

Today CarOff does one thing whatever the flag: it looks up every object tagged "Car", skips the player's car (anything with IsMyCar) and anything that is not a root, and calls SetActive with the flag. Hiding works. Showing does not, because Unity's tag lookup only returns active objects, so once the cars are off the same search comes back empty and nothing is turned back on. The fix is to remember what I hide. I'll keep a list of the cars I switch off. On a show request I'll turn that list back on with the existing SetAllActive helper, clear it, and return without searching at all. Searching by tag again can't work, and scanning the whole scene for inactive objects would also catch cars that were meant to stay off. Calling hide twice just adds nothing new the second time, because the already-hidden cars are no longer found.

MessageProcessTimePlus only stretches MessageTime when messages are up. Something probably shows the processing indicator on CanvasInfoManager, but nothing here ever hides it. Since callers drive it repeatedly, I'll treat each call as a heartbeat: set a separate MessageProcessTime to 1 second. In MessageUpdate I'll count it down by unscaled delta time, so a paused or slowed game still clears it. When it reaches zero I'll call MessageProcessingShow(false) and clamp the timer to zero so it fires once. If CanvasInfoManager isn't there yet, the timer goes below zero and stops counting, so the indicator is not hidden even once it appears. I still need to check that MessageUpdate runs every frame regardless of time scale.

For the fog, the time update unconditionally calls NightFog(NightFogON) at the end. The radar probably switches fog off while it is open and restores it on close, so the periodic call overwrites that. I'll skip the call while MapCamera.Instance exists and its game object is active. When no map camera exists, behaviour stays as before. I'll also confirm with the radar code that closing it really does restore the fog. Otherwise the night fog could stay off until the next tick after closing, which is acceptable because the next update applies it again.

CameraSpeedSet now only writes CameraSpeedX/Y here. I'll also push the values into SaveGameManager.Instance, whose CameraSpeedX/Y fields carry them to the next step and into the save. If SystemSettingManager is present and its CameraSpeedX display is assigned, I'll call SetCameraSpeedText(x, y) so the settings screen matches. Both are null-guarded because either manager may be absent in some scenes. I need to make sure the settings screen doesn't call CameraSpeedSet from within its own text refresh, to avoid a loop.

Tests should check that hiding then showing returns every non-player root car to active and leaves the player's car untouched, and that a second show does nothing. They should also cover that the indicator turns off about one second after the last heartbeat and stays on while calls continue, that the fog is not reapplied while the map camera is active, and that a speed change reaches the save manager and the settings text.